The test covering the fleet entering an area from the solar system map only confirms that CombatScene ends up loaded. It says nothing about the player's solar fleet across the transition. Once the fleet is inside the combat area, its state is unclear: whether it still exists, stays active, keeps its ships, and whether the player object appears. I need visibility into that state frame by frame so I can work out why entering the area misbehaves.

Right now TheFleetEntersTheAreaFromTheMapAndLeavesBackToTheSolarSystem plays one script. It enters the solar system, clicks Ceres, clicks Enter, runs 600 frames and captures the screen. It then writes the screen dump to /tmp/combat-screen.txt and asserts that the loaded level is CombatScene. That tells me the scene switched. It does not tell me what happened to the SolarPlayerFleet object, which probably has to survive the load for the return trip to work. The cause is still unknown, so I want instrumentation before I try a fix.

Play already accepts a mix of script strings and Actions, so I can split the long wait into short chunks: 1 frame, then several 30-frame steps, 60, and finally 600. Between chunks I run a static Action that prints the current level name, whether SolarPlayerFleet is found, its DontDestroyMeOnLoad component and its transform parent to stderr. Stepping in slices shows the moment the object disappears or gets re-parented, which a single 600-frame jump would hide. After the assert I append a final snapshot to the same tmp file. It records the fleet's ShipsInFleet length, InSolarSystem, enabled and activeInHierarchy, plus what FindGameObjectWithTag("Player") and the "Leaf on the Wind" object return. This is throwaway diagnosis. The existing CombatScene assertion stays unchanged. Once the cause is clear, the test should pin down the fleet's expected survival and state through the transition.